The member permission dialog for shared folders and albums lets me change each member's permission, but nothing I change there reaches the server. Closing with OK should send only the rows I actually changed. Setting a member to None should end their share. View or View&Edit should share with that permission. After every reply is back, the box's shares should reload so the page is current. Also, the list should leave out only the signed-in account itself, which already has the owner row, rather than whichever member happens to be of the main type.

Right now the view model builds `MemberList` in two places: from a folder permission item and from an album permission item. Each member gets a `memberPermissionGUIItem` with an initial permission worked out from the existing shares. The class has nothing that turns an edited row into a request, so whatever the user picks is thrown away when the dialog closes. The row filter is also keyed on `item.Type != memberItem.UserType.main`. That assumes the signed-in account is always the main-type member. The row that really belongs elsewhere is the account we are connected as, since it already has the owner row. So I'll compare `item.MemberID` with `svrInfo.username` in both builders. I still need to confirm that `svrInfo` is the connected server's info in both methods.

To send only real changes I have to remember what each row started with. I'll store the starting permission in a dictionary keyed by the row object, filled just before each `MemberList.Add`. The alternative is to reload the shares and diff against them, but that costs a round trip and can race with other updates. It is simpler to compare against exactly what was shown. Keying by the row instance relies on reference equality. I should check that `memberPermissionGUIItem` does not override `Equals`/`GetHashCode` on mutable fields such as `permission`, or the lookup would break once the user edits a row.

The new public method gathers the rows whose permission differs from the stored one. It returns early if there are none, or if the server uid of the first changed row is no longer in `serverInfoManager.instance.serverDic`. All rows in one dialog belong to one box, so one shallow-copied `FCInfo` serves every request. Each row then goes out on its own, branching on `SourceItem`. For albums, None calls `ZendafenAPI.removeSharedAlbum` and anything else calls `ShareAlbum` with `canWrite`. For folders, None calls `shareBreak` and anything else calls `shareFile`. `canWrite` is true only for `Permission.ReadWrite`.

Reloading after every single reply would fire several overlapping refreshes, and the page would flicker through partial states. So I'll share one callback across all requests with a countdown. Replies can arrive on different threads, so the decrement uses `Interlocked.Decrement`. Only the call that brings it to zero triggers the reload. That reload is `sharedAlbumManager.Instance.updateData()` when the dialog was opened for an album, or `memberSharedDataManager.Instance.updateData(serverUid)` for a folder. The callback counts every reply, failed ones included, so one bad request does not block the refresh. The reload then shows whatever the server actually holds.

On the caller side, the page's code-behind opens the editor through an `editPermission` path and reloads shares after it closes. The dialog itself has to call this method when it closes with OK and skip it on Cancel. I need to wire that in the dialog code. `using` lines for `System.Collections.Generic`, `System.Threading` and the http API module come along with this.

A test should pin down several things. Changing one row out of several sends exactly one request, of the right kind. Setting a row to None sends the break or remove call, not a share with read-only rights. Setting a row to View&Edit sends `canWrite` true, and View sends false. When nothing changed, no request and no reload happen. With several changed rows, the reload runs once, and only after the last reply, whatever order the replies arrive in. It also needs to check that the signed-in account never appears as a member row, while a main-type member who is not the signed-in account does.